The digital invoice import form refers to the "invoice already loaded" supplier check, the "don't check" action and its folder and collection button style by internal enum names. Those names differ from the ones the import documents and forms use. Someone reading the form next to the documents can't easily match the duplicate-invoice check, the skip case or the ellipsis buttons. The form should use the same vocabulary as the documents. Behaviour must not change: the same check runs, the "imported earlier" notice appears in exactly the same cases, and the buttons look the same.

Right now the form checks for duplicates in two places, both through `TypeSupplierDataCheck.InvoiceAlreadyLoaded`. The first is when it validates a loaded invoice's environment. There it takes the first error with a non-empty message, and Item2 is that error whenever Item1 is true. The second is when it builds the "Следующие документы были импортированы ранее:" notice, which it shows only if `GetSupplierDataCheckAction` returns something other than `SupplierDataCheckAction.None`. The designer code sets `ralraRexCollectionButton1` and `cbtFolderSelect` to `ECollectionButtonStyle.SelectButton`.

The documents call these the invoice-loaded check, the skip action and the ellipsis button. So I want the form to use `IsInvoiceLoaded`, `Skip` and `Ellipsis`. The enums are shared by many modules and by stored data, so renaming their members is not an option. Aliases with identical values keep every other caller and every persisted value working, and other modules are getting their own synonyms the same way. Because `IsInvoiceLoaded` equals `InvoiceAlreadyLoaded`, `Skip` equals `None` and `Ellipsis` equals `SelectButton`, the comparisons and the validator call behave exactly as before. The notice condition is still "any action other than none", and the Item1/Item2 guarantee stays the same.

The subtle part is `ToString`. Action codes are written by name, so with several names on value 0 the enum still has to produce "None". The enum definition handles this with its ordering and a comment, and I should keep it that way. The designer could probably write `SelectButton` back if the form is regenerated, which would be harmless but worth checking. A test should pin that each alias equals its original. It should also check that the notice appears for Warn and Lock and not for None, and that `SupplierDataCheckAction.Skip.ToString()` returns "None".